The column tree form and the classes it leans on are hard to maintain because many members have short, meaningless names: the form's own helpers `cvl`, `cvz`, `cvt` and `cvw`, the converter's `bew`, `bep` and `bet`, the logger's `vw`, the lookup `aig`, and the export controller's fields `bte`, `bsz`, `btq`, `bso` and others. You can only learn what each one does by reading its body. The controller also exposes its changed flag under two names, a field and a property that wraps it. I want every one of these to carry a name that says what it does. Behaviour must not change, so reviewers can trust that a rename is only a rename.

The most telling case is `cvl`, which the form calls after `BuildPageTrees`. It looks up the page's settings row in `activeStore.btq` through `columnKinds.aig` and splits the stored column list on `|`. It then builds a prefix from the selected node of each level tree below `levelCount`, and the prefix becomes null as soon as one level has no selection. If the prefix is still set, it adds the checked, selectable nodes of the last level. Every name the grid lacks becomes a new column, with its header taken from `cvt`. Only when at least one column was added and the settings row exists does it write the joined list back and set `activeStore.bso`. Not one of these names tells a reader any of that, and the same goes for `cvz` (drop-down position in form coordinates) and `cvw` (the first free "Column" number in a tree).

The problem is naming, not logic, so I am doing a straight rename and leaving every body alone. `cvl` becomes `AfterColumnChange` and `cvz` becomes `DropDownLocation`. `cvt` becomes `ColumnHeaderText` and `cvw` becomes `NewNodeName`. On `ValueConverter`, `bew`, `bep` and `bet` become `ToText`, `ToBool` and `ToInt`. `Logger.vw` becomes `WriteError` and `aig` becomes `FindRow`. The export controller's fields get names that match what they hold: `ReportDetails`, `ExportFolder`, `ReportName`, `ReportScope`, `ReportRows`, `ColumnLayouts` and `OwnerId`. I considered keeping the old members and adding readable wrappers next to them. I rejected that because it doubles the surface, and the controller already shows the cost: `bso` and a `HasChanges` property wrapping it are two ways to touch one flag.

I collapse that pair into a single public field named `HasChanges`. A field and a property cannot share that name, so the property has to go. Callers that already write `HasChanges = true` compile unchanged. Callers of `bso`, such as this form's `AfterColumnChange`, move to the new name. Switching from a property to a field does change one thing. Anything that finds `HasChanges` by reflection or data binding as a property would no longer find it, and I still need to check whether anything does.

The renames reach well beyond this file. `ShowTree` uses `DropDownLocation`. The tree-selection handlers use `ToBool` and `ToInt`. `ExportPreviewForm` reads `ReportDetails` and calls `TakeBackReview` in place of `ccb`. Every other user of `ValueConverter`, `Logger` and `columnKinds` across the project needs the same update. The compiler will flag any call site I miss, so a clean build is my first check. I am leaving `ResourceStrings.ckz` and its numeric arguments exactly as they are. They are outside this rename, and changing them would risk altering the text the form shows and the keys it looks up.

Because the work is mechanical, the main risk is an edit that accidentally changes behaviour. Long lines such as the `cell_value` upsert in `SaveCellValue` are where that could slip in. I will keep the SQL text and the argument order identical and change only the converter call.

Tests should hold behaviour steady. `AfterColumnChange` should add only the missing columns. It should set `HasChanges` only when something was added and a settings row exists, and it should add no tree columns when some level has no selection. `ColumnHeaderText` should return a name without the separator unchanged, and otherwise join the odd-indexed pieces with " / ". `NewNodeName` should pick the lowest number not already used as a name or text, compared in lower case after trimming. `DropDownLocation` should still return the drop-down's position on the form, so that the caller places the popup tree 20 pixels below it.